Each time the form's load-async routine runs, it adds IMAP entries to the IMAPClasses collection without clearing it first. If the form loads again, the collection ends up with duplicate entries. Every load should leave exactly one fresh set built from the current provision. Separately, several files carry using directives they no longer need, and these should be removed.

In the load-async path the code logs the load, reads GeneralValues and provision from Repository.Instance, and then fills IMAPClasses. An Enterprise provision gets one entry per company location; any other provision gets a single entry from its own CRID and location. Nothing resets the collection before that. IMAPClasses is probably a long-lived ObservableCollection, so a second load stacks new entries on top of the old ones. I'll call IMAPClasses.Clear() right after provision is fetched. Clearing in place keeps the existing collection instance, so any bindings or event subscribers probably stay attached, which replacing the instance could break.

A test should run the load twice and check the count stays the same, for both the Enterprise case and the single-entry case. I also need to look at whether anything else holds references to the old entries, such as timers. While here, I'll drop the unused PWConnector, wbDABOEF, Shasta and wbCommon usings, and the stale usings in the other files.